The sub and super group node types need typed access to everything a group node owns: variable nodes, action nodes, object nodes, control nodes, flow edges, exceptions, constraint edges and constraint nodes. Today there is no shared way to ask the server for one of these owned-content views narrowed to a caller-chosen subclass, with the same behaviour flags the owned group node view already accepts. Without it, each of those classes would have to build its own request. The wanted result is one consistent set of typed lookups that return a fresh list from the server on every call.

The implementation class for group nodes already answers the owned group node view through GetOwnedGroupNodeImpl, and the interface region below it describes properties that make a new server round trip on every read and return a new list. The other owned-content views (K_VW2.OwnedActNode, OwnedObjNode, OwnedFlowEdge and the rest) have no typed form that lets a caller fix the target class. The sub and super group nodes ask for exactly that. They want, for example, only a particular action node subclass, and possibly only that exact class. So I need an entry point per view whose result type follows a generic parameter.

The request itself is always the same telegram. It is a REQUEST on the MM2DATA table. It carries the ELElement vocabulary enum and the ViewReq command, then the login id, which is null when the context has no login and otherwise comes from Login.AsExcellence.LoginId. After that come the group node id, the ARG header, and the marshalled ARG_View. That order has to be kept exactly, because the server decodes the fields in sequence. Only two things vary between the views: the K_VW2 value and the target type placed in VoclTrg.

I will write one private helper that takes the view kind and a type parameter constrained to ELObject. Each public-facing entry point will be a one-line wrapper whose constraint narrows T to the matching ACDia interface. That way, asking for a flow edge view with an action node type fails at compile time. The alternative is the fully expanded style used elsewhere in this namespace, where each method spells out the whole telegram. With eight views, that style would mean eight copies of a fragile field sequence. I would rather keep the sequence in one place. The wrappers stay internal static so the group node classes can route to them, the same way other members route to their *Impl helpers.

For flags I intend to follow GetOwnedGroupNodeImpl, though I still need to check that its handling really matches. ExactReturnType sets IsExact. Unsorted and SimplePattern throw ArgumentOutOfRangeException on "behaviourFlags", with the SrvMsgFeatureNotSupported message, before anything is sent. SortIt starts false, IsExact starts false, and Cmp is sent as 10000007, the same value the owning-node requests use. The reply is read with GetSequenceId<T> in the group node's own context, so an empty owner simply yields an empty list. The reply is also cast to SrvMemTelegram, which assumes the connection returns a memory telegram for a memory request.

Other work follows from this. The sub and super group node implementation classes have to expose their generic owned-content members through these helpers, and I still need to look at how they are declared. Type references should use the RenmeNia.API namespaces that the surrounding files are moving to. They should not use the old qualified names.

A test should pin down several things. Each wrapper sends its own K_VW2 value. VoclTrg equals typeof(T). IsExact is false by default and true with ExactReturnType. Unsorted or SimplePattern throws before any round trip. A context without a login still produces a well-formed request with a null login id. Finally, a reply with no ids returns an empty list, and a second call returns a different list instance.